The denotative (day-by-day) report still produces no data. Code exists to fill a single row for one person and one day, but nothing builds the report table from the user's conditions. The report needs one row per person and per processed day. It must respect the day type, position, zone, office, date range and personnel code conditions, and only show people the actor's role may see. It must also optionally keep occurrence coefficients, hide rows whose "without zero" columns are all zero, and tell the caller when some of the days were not validly processed.

Today ShiftItemReport only knows how to fill one report row for a single person and day. That method walks the profile's column definitions, writes each configured OutputID into its named column, and expects dailyOccureds to already be that day's occurrences, because every sum runs over the list it is given. Nothing turns a template plus a set of conditions into a whole table. The report dispatcher now routes the denotative report here, so the entry point has to exist.

The per-day requirement is the real obstacle. Occurrences come back for a user over the whole range, and the typed DailyOccuredItems row has no date. I cannot tell which day an occurrence belongs to. So the row gains a Date column, and the adapter's GetUserOccuredInfos query probably needs to select it too; I still need to check that. Traffics already carry a date, so I can group them by calendar day and order them by time within the day. The row filler indexes traffics by position, so their order matters.

I am splitting the work into three pieces rather than one large method. GetDataTable reads the conditions, fetches the visible users through ReportClass.GetUsers, and runs the adapters, fetching once per user for the whole range instead of once per day. CreateDataTable builds the columns. AddUserRows fills rows from rows already in memory. The last two touch no database, so they can be tested with typed rows built in memory, the same way GetReport would feed them from the database. Putting everything in GetDataTable would make the logic untestable without a database.

The column rules need care. OutputID 1 is the day type condition, not a column, so it is excluded everywhere. On screen I show every template row that has an output and append UserID and DayStatusID. For export I take only IsExport rows, plus template rows without an output, which get placeholder names A5000, A5001 and so on in sequence order. AddUserRows sets UserID only on screen. DayStatusID is probably filled by the row filler, but I should confirm that.

Several edge cases follow. A user with no daily records in the range is skipped entirely. hasInvalidProcess is OR-ed across users whenever any daily record is not valid. When the coefficient condition is false, every fetched occurrence's Coefficient is forced to 1; that mutation is harmless because the rows are freshly loaded per call. The personnel code is padded to TimeSettings.Instance.MaxPersonelCodeLength digits before the lookup. A row is dropped only when at least one column is marked WithoutZeroValue and every such column reads "0". Without the "at least one" guard, a template with no such columns would drop every row.

The test should use one user with two days: one with a lack of 30 and one with a lack of 0, an occurrence dated on the first day, and traffics given out of chronological order. It should pin down four things:
- the column sets for screen and export;
- that the occurrence counts only on its own day;
- that the entry traffic lands before the exit traffic;
- that marking the lack column WithoutZeroValue removes the zero-lack day while keeping the other.